The row parsers that write HD data files describe the same outcomes under different names. When a row's timestamp is already in the file, this file's parsers report "since date" while the XMC parsers report "timestamp already exists". The format whose values are scaled into a fixed range is tested as "normalized" in one place and "fast binary" in another. Callers cannot rely on one result for "nothing written because the data is already there", and the format checks are hard to compare. Every parser should use one shared name for each outcome and each format, with the same behaviour as today.

Each serialize method in this file first checks whether the row's data is already present. If it is, it sets both `sizeOfWrittenData` and `sizeOfWrittenVariableSizeData` to zero and returns `SerializeResult.SinceDate`. The XMC parsers handle the same case but return `TimeStampAlreadyExists`, and they return `Ok` on success. On the format side, this file only assigns a scale range when `DataFormat` is `HdDataFormat.Normalized` and the current `ScaleRange` is not valid. The XMC parsers guard the same scale-range logic with `FastBinary`. Because the vocabulary is split, a caller that aggregates results has to treat two names as one case. Anyone reading the parsers also cannot easily see that the scale-range rule is the same everywhere.

I am settling on one name per concept rather than adding aliases or mapping values at the call sites. The skip case becomes `SuccessWithAlreadyPresentData`, which says plainly that a skip is a success and not an error. The scaled format becomes `HdDataFormat.ScaledUInt16`, which names what the format actually stores. The enum definitions probably change along with this, and every other consumer of the old member names will need updating. That needs a project-wide search, because further files are affected. Where this file returns a plain success, it should match the `Success` that the XMC parsers will use. That still needs a look.

The risky part is the format check. `CheckDataFileOptions` and the scalar scale-range method only fill in a range for the scaled format and leave any valid range untouched. That rule is what lets the first entity fix the range for the whole file. I must confirm that the two old spellings really meant the same stored format. If they did not, merging them silently changes which files get a scale range. The comment above the scalar check still says "normalized file", so it should probably be reworded to match the new name.

Tests should pin down three things. A row whose timestamp already exists returns the already-present result and reports zero for both written sizes. For a file in the scaled format with an invalid scale range, the range is set from the entity's values. An existing valid range, or any other data format, leaves the range unchanged.